The PerilsDiceRollResolver constructor takes its peril as a parameter with a one-letter name, `p`. That makes the signature and IntelliSense hints unclear. It should take a descriptively named parameter. Behaviour stays the same: the resolver still stores the peril and resets its slots.

The constructor takes a `Peril p`, assigns it to `_peril`, and calls `p.ResetSlots()` so an earlier attempt does not carry over. It passes null for the resolve delegate and combat config to the base DiceRollResolver. The single-letter name is the only problem. This matches a wider cleanup in which names like `sr`, `t` and `nextPath` become `sightRange`, `tile` and `nextWaypointPos`. I will rename it to `peril`, which matches the type and the `_peril` field.

Behaviour does not change, and the summary comment above the constructor still holds. The one thing to check is callers that pass the argument by name (`p:`). A positional call compiles the same, but a named one would break, so I should search the project for that. No new test is needed. Existing peril tests should still show that slots are reset when the resolver is constructed.